The level test for losing a fight is not a real loss. It zeroes the player's health directly on the first level, so it never checks that a passive player actually gets beaten by a level's AI. The loss should come from real play on a later level, level nine. The lose panel should then offer a restart that gives full health, or a way back to the menu.

Today ALossOffersARestartOrTheMenu loads Scenes.FirstLevel, starts the fight, sets PlayerHealth.Health to 0 and waits 0.1 seconds. Then it checks that PanelLose is shown, that timeScale is 0.4 and that the "11" pref is 0, and it clicks RestartLose and BackToMenuLose. This only tests the UI wiring after death. Nothing shows that an enemy can beat a player who does nothing. The scene builder now puts spikes only on the outer limbs and lowers the drag, so the fight mechanics changed. I want a test that the AI still wins on its own.

I'll load Scenes.FirstLevel + 8 and run Engine.Frame without any input until PanelLose shows, capped at 10000 frames so the test cannot hang. I'll assert the enemy's EnemyHealth is still above 0, so the loss is a real defeat and not a mutual knockout. The prefs key moves to "19", which is probably level nine's progress key. I'll check it stays 0. After RestartLose the same level should reload with PlayerHealth at 100. The menu part keeps the forced zero-health shortcut, since only the button matters there.